The ECIES cryptor gives callers no way to learn, before they start, how large the output of an encryption or decryption will be. They have to over-allocate or guess. A decryption pass also cannot be started cleanly: the ephemeral point, MAC and symmetric engine left by an earlier run stay in the object. A safe upper bound on output size for both directions is wanted, computed from the key's curve, the cipher's block size and the tag size. A public call should reset the object for a fresh decryption. Hash construction in the key-agreement code must also keep compiling.

Today the class can encrypt to a stream and derive keys. The key-agreement code builds SHA-1 hashes by passing a bare null as the second constructor argument of TElHashFunction, and the KDF path does the same with FHashAlgorithm. Other units now cast that null to a provider type at the same kind of call. So the constructor has probably gained another overload whose second parameter is also a reference type, and a bare null is now ambiguous. I will cast it to TElCustomCryptoProvider at all three sites, which keeps the provider-less behaviour. TElHashFunction.GetDigestSizeBits(FHashAlgorithm, null) still passes a plain null. That call still needs a look in case it has the same overload problem.

Sizing starts with the ephemeral public key. It is written uncompressed, so its size is one format byte plus two coordinates. I will derive the coordinate length from the bit count of FKeyMaterial.P. When FieldType is 24577, the length is the bits rounded up to whole bytes. Otherwise I use one bit fewer before rounding. The meaning of 24577 is unclear from here. Probably the other field type stores P as a reduction polynomial whose degree is one less than its bit length. I will put this in a small private helper, because both the estimate and the decryption reset need it.

For encryption the bound is the point, plus the input rounded down to whole blocks plus one more block for padding, plus FTagSize. I need the block length of FEncAlgorithm. I could build a full symmetric engine, but that needs a key and IV I do not have at sizing time. Instead I will create the lightweight factory object (its name, TElSymmetricGarriTia, is unclear to me) with the same FCryptoProvider and FCryptoProviderManager and ask it for the default key and block lengths. Then I free it in a finally block. A stream cipher may report a block length of zero, so I clamp it to 1. This can overshoot by a block, which is acceptable for an upper bound.

For decryption the bound is the input less the point and the tag, clamped at zero so that truncated input gives 0 rather than a negative size. The padding is stripped later, so this is also only an upper bound. Both directions throw EElECIESCryptoError with "Key material is not set" when FKeyMaterial is nil, because neither the coordinate length nor the result means anything without it. I will make the estimate protected, since it is meant for the stream and buffer wrappers built on this class.

The decryption reset frees any existing FSymmetricCrypto and sets the field back to nil. It also empties FPubKey and FMAC and sets FPubKeySize to the expected point size. The update path then has to collect exactly that many leading bytes, hold back the trailing tag, and build the symmetric engine only once the point is complete. That code still needs a look to confirm it reads FPubKeySize and FSymmetricCrypto this way. If it does not, this reset will not be enough.

Tests should check the following:
- With a 256-bit P and field type 24577, the point size is 65.
- An encryption estimate for an input that is an exact multiple of the block length still includes one extra block.
- A stream cipher's block length is treated as 1.
- A decryption estimate for input shorter than point plus tag returns 0.
- Both methods throw when no key material is set.
- Two decryptions separated by the reset both succeed on the same object.
- The hash-point and hash-coordinate key agreements still produce SHA-1 output.